Several parts of the main window are not wired to the model. Pane sizes and open/closed states set in the window do not come back at the next start. The timeline details cannot change one revision sort key, primary or secondary, per event kind. The forward-arrows pane does not list the driving arrows of the chosen period within a look-ahead, and offers no period picker and no look-ahead choice. Users lose their layout and cannot inspect or sort what they need. The wanted outcome is that all of this works from the window and is covered by tests.

The dataset bindings already expose the ToggleAllArrows, ToggleRightArrows and NewScenarioArrows commands. The arrows pane still lacks a look-ahead choice, a period list and the list of arrows itself. The new bindings, the pane-size converter and the period-carrying external message are going in alongside, so this test file needs to show that the window drives the model as the XAML will. I build a real Elmish.WPF ViewModel over the model. Its dispatch appends to a list, and I treat it as dynamic so each property is reached by the name the view binds to. A typo in a binding name or the wrong message from a setter then fails here, not only at runtime in the window.

For the panes, the window setters should each emit an UpdatePanes carrying a setting and a ScreenPaneState. I copy what update does: each state goes into its global setting through Database.tryWriteGlobalSetting with the ScreenPaneState serializer. I then run Program.init on the app context and read PaneStates back. The test pins the five sizes in the order the properties were set. It also pins that the two panes set closed, ArrowsBottomPane and TimelineDetailsPane, come back closed, so a closed pane does not reopen at start. The converter maps a closed pane to a zero-width row and a pane dragged to zero back to closed. The round trip through settings is the part I want covered here.

The revision sort keys become a collection of slots, one per event kind and key number. Each slot has a label and two indices into RevisionSortKey.All and SortDirection.All. I pick the element at position 5 and assert its label is "CalendarRevisions key 2". That pins the enumeration order, which probably runs kind by kind with the primary key before the secondary. Setting KeyIndex and DirectionIndex should send ChangeRevisionSortKey and then ChangeRevisionSortKeyDirection, in that order. I apply both through the program's handlers and push the result back with UpdateModel. The slot must then read (1, 0), and the model's ActivityRevisions secondary slot must hold RevisionSortKey.Impact. So a slot's setter changes the slot that the model later returns for ActivityRevisions and that key number, and this is worth pinning exactly.

A negative index maps to NoOp in the bindings, since a combo box can report a cleared selection. That path is not in these tests. It is an edge I may still add.

For the arrows, I install the demo dataset, go to the ForwardArrows report section and read ArrowsPeriods. It should list the three data dates as the picker shows them. The default listing holds the two finish-to-start arrows and the constraint arrow of A1030. A small helper runs an action, takes the last message sent, and routes it to the async handler or the plain arrows-analysis handler. It then refreshes the window. The handlers' return values are ignored and the same model is pushed back. That probably works because the arrows analysis state is mutated in place, and I should confirm it before relying on it. The sequence then pins the following. Toggling right arrows drops the constraint arrow. Look-ahead index 3 brings it back. Toggling all arrows drops it again. Selecting the third period empties the list. A new scenario leaves only the constraint.

The external message now carries a period index for SelectPeriod, so its equality and hash must include that index. Otherwise two different period selections would compare equal. The tests also need System.Windows.Input for ICommand, to execute the bound commands.